In the value-parsing routine of the Gemini.Scenario code, the float, int, long and bool branches each declare a local called `temp`. The repeated generic name makes the branches harder to read and to tell apart. Rename each local to say what it holds, with parsing behaviour left exactly as it is.

Right now every typed branch in the parsing chain follows the same pattern. It declares `var temp` with a default (0f, 0, 0L, false), calls the matching TryParse with `out temp`, stores the bool in `result`, and boxes `temp` into `parsedValue`. Each `temp` lives in its own else-if block, so the names don't collide and the compiler has no complaint. The trouble is readability. When the same name appears four times with four different types, it's easy to misread which branch you're in, and a careless edit could paste the wrong one. Giving each local a type-specific name (floatValue, intValue, longValue, boolValue) makes every branch self-describing.

I'll keep the structure as it is instead of switching to inline `out var` declarations. This is a pure rename, and keeping it that small means nothing else changes: not the defaults, not the culture-dependent float parsing the comment mentions, not the results. Nothing outside these blocks refers to the locals. Existing parse tests should pass unchanged, and I don't need a new one.